In the ConditionData comparison, the private helper that checks two numbers is named as if it tests for equality, but it actually returns true when the numbers differ. Its own comment has to warn "despite the name". That makes CompareTo read backwards: it appears to return 1 when fields match. Anyone maintaining the comparison logic can easily misread it or "fix" it into a real bug. The helper's name should say what it does, so CompareTo reads correctly at a glance. How conditions compare, including how unset (NaN) fields are treated, must stay exactly the same.

CompareTo checks thirteen fields in order: FlowRate, Cv, CriticalPressureDrop and the rest, down to FluidConstant3. It passes each pair to AreNumbersEqual, joins the results with ||, and returns 1 if any call is true. The helper first maps NaN to MaxValue and returns true when the values differ. So the logic is right, but the name is the opposite of the behaviour. The summary comment admits this. As written, the if statement says "return 1 when anything is equal", which is confusing.

I could keep the name and make the helper really test equality. Every call in CompareTo would then need a negation, and the || chain would have to become "any not equal". That means thirteen edits where one missed ! quietly changes how conditions compare. Renaming the helper to AreNumbersDifferent keeps its body and every call site's logic as they are. Only the identifier changes, and CompareTo then reads naturally: return 1 if any field is different. The comment can lose its "despite the name" warning. It should keep the NaN explanation, because that is the subtle part.

The NaN handling has to stay as it is. Two unset fields both become MaxValue and count as equal, which plain NaN comparison would not do. An unset field next to a set one still counts as different. I am not touching the field list, its order, or what CompareTo returns when nothing differs. The helper is private, so any remaining references to the old name can only be in this class. I still need a search to confirm nothing else there calls AreNumbersEqual. The same cleanup is renaming misleading locals elsewhere, such as defaultSteam, today and dataset, and this fits with that.

A test should show that two ConditionData instances with identical values, including matching NaN fields, do not produce 1. Changing any single field, or setting one side's field to NaN while the other has a value, should make CompareTo return 1.